On the gallery item edit page, a problem with validation: when Save checks the item, its errors don't appear on the form, because the form tracks the item separately. Errors on the page should come from the same validation Save uses. If loading the item fails, the page should show the error message and not crash. The page also needs to build against the shared design-language library's new namespace.

Right now the page opens `EditForm` with `Model` set to `gItem`, so the form quietly builds its own `EditContext`. Separately, after loading, the page always runs `editContext = new EditContext(gItem)`, and Save probably validates that field. That gives two contexts over one object. Whatever Save validates never reaches the form's validation messages, and field edits are tracked by a context Save doesn't consult. On top of that, if the load throws and the catch only shows a toast, `gItem` can still be null. `EditContext` rejects a null model, so the page fails right after reporting the error.

I'll give the form our `editContext` through its `EditContext` parameter instead of `Model`. I'll also update the comment so it says the fields bind to that context's model. I'll create the context only when `gItem` is non-null. `EditForm` throws if its `EditContext` is null, so I still need to check that the branch guarding the form covers the case where `editContext` was never created. The `using` for the shared components also moves to the `EvsaTecDesignLanguage` namespace. A test should pin down three things: a failed load renders without throwing; a successful load makes the form's context the one Save validates; and invalid input surfaces messages on the form.